Statement conversion from Java to C# gets three common cases wrong. An enhanced for loop becomes foreach only when its header stands alone on the line, so "for (int x : xs) t += x;" is left as Java. A local declared final keeps its final keyword, which is not valid C#. Calls and accesses through super are not rewritten to base. Each of these produces output that does not compile and has to be fixed by hand. The converter should handle all three, and it should not touch matching text inside string literals or comments.

Today the enhanced-for rewrite is one regex anchored at both ends: "for (", a type, a name, a colon, an iterable, and a closing parenthesis that must be the last character of the line. If any body follows on the same line, the anchor fails and the loop stays as Java. Nothing removes a leading "final" from a plain local declaration, and "super." passes through unchanged. I can't fix the loop by relaxing the end of the regex. The iterable can hold its own parentheses, as in "foo.bar()", so a pattern cannot tell which ")" closes the header.

I will find the parenthesis that closes the header with the existing matching-bracket helper (Copyright_LorriVik_g261._g269, an unclear name). I then match only the text inside it: an optional final, a type, a name, a single colon, and the iterable. Whatever follows the close parenthesis is appended to the new "foreach (... in ...)" header. A classic "for (;;)" or "for (i = 0; ...)" still fails because of the semicolons and is left alone. The colon must not be followed by a second colon, so a "::" method reference is never read as the separator. For final I strip it only at the start of the statement, and only when a type-like run and a name followed by "=" or ";" come next. That keeps other uses of the word out of reach. The type run allows generics, arrays, commas and "?". "super." goes through CodeReplace, so literals and comments are not rewritten.

Tests should cover:
- a foreach with its body on the same line, and one with the header alone;
- an iterable that contains a call;
- a classic for that must stay unchanged;
- "final Map<String, Integer> m = ...;" and "final int x;" losing final;
- "super.run()" becoming "base.run()" while a string containing "super." is left alone.